When a rectifier position's serial number reads zero, its row in the serial-to-position table keeps the serial and position from an earlier refresh. Stale rows then make a missing rectifier look present. Each refresh should leave positions that report no serial as zero.

On each tick, the refresh resets Pos_grid to 0 and then calls Carrega_URS_1_3, Carrega_URS_4_6, Carrega_URS_7_9 and so on, up through position 48. Per the doc comment, each of these fills its three rows of NumS_Pos, where the row index is position minus one. A position whose serial reads zero is skipped entirely. So if a rectifier was present on an earlier tick and later reads zero, its old serial and position stay in the table. Anything that later looks up rectifiers by serial or position probably still treats it as present.

I could have each loader write zeros for a skipped position. That means editing every loader and keeping them all consistent. Instead I'll clear the whole NumS_Pos array once, right before the loaders run, next to the existing Pos_grid reset, and update the doc comment to match. A test should confirm that a position that goes from a nonzero serial to zero ends up with both columns zero after the next refresh.